When a culture is set on the main Resources class, it does not reach the shared installer texts in InstallerResources. Those inherited strings stay in the default language while the rest of the UI follows the chosen culture. Setting the culture in one place should localize both.

The test class already checks that InstallerResources.Resources and Resources.Resources give the same Welcome_Dialog_Heading text, and that the CEB variant differs. So the main resources reuse or mirror the installer's shared strings. What nobody checks is culture. The generated Resources.Culture setter probably only stores a private culture field, so InstallerResources.Resources.Culture stays null and its strings keep resolving against the UI thread culture. I want Resources.Resources.Culture to forward its value to InstallerResources.Resources.Culture. That likely means a hand-written partial or wrapper instead of editing generated designer code, which would be lost on regeneration. Those other files still need a look.

The test should set a de-DE CultureInfo on Resources.Resources. It should then assert that InstallerResources.Resources.Culture is the same instance. Assert.Same pins forwarding of that exact object, not a copy. The culture is static, global state, so the test resets it to null in a finally block. That keeps other tests from failing on a leftover German culture, but it does not assert that forwarding null returns to the default.